The out variable that holds the parsed RoundingPrecision setting is called `enumName` in several places, including the cheque refusal path. The name says nothing about what it holds, which makes these checks harder to read. It should say that it holds the rounding precision.

In the cheque task processor, a cheque with an inexact cash payment is refused and logged. The code then parses Properties.Settings.Default.RoundingPrecision case-insensitively with Enum.TryParse into a local called `enumName`. If that equals RoundingPrecision.ToHalf, it throws InvalidOperationException with PleaseAdjustTheCashPayment50; otherwise it uses the general PleaseAdjustTheCashPayment. The name `enumName` is misleading because the variable holds a parsed enum value, not a name. I am renaming it to `roundingPrecision` so the ToHalf comparison reads naturally. I am not pulling the parse into a shared helper here, because this is a naming change only.

The same pattern appears in the helper that picks the message and in HasInexactFraction, so I am renaming it there too. That includes the comment explaining that a failed parse leaves the variable at the enum's default. Behaviour is unchanged: the parse, the comparison and the message selection stay the same. The existing tests that cover both messages should still pass without edits.